The arrow-drawing code for linear dimensions names LinearDimensionFeatureToy by its long, fully spelled-out namespace, inline. Other files are being tidied the same way. The call should read cleanly through the file's using directives, with the same behaviour.

In the linear-dimension translator, the wing direction `side` is built from the offset between `a` and `lengthDim.PtA`. When that offset has length 1e-12 or less, the code falls back to `along.Cross(...)` with a vector from `DetermineArbitraryClockVector(along)`. That call is written as `GARSALIA.Data.Metrology.MetrologyBuilding_Toys.LinearDimensionFeatureToy`. It makes an already long ternary line hard to read. Every other type in the file comes in through a using directive.

I'll add a using for `GARSALIA.Data.Metrology.MetrologyBuilding_Toys` and shorten the call to `LinearDimensionFeatureToy.DetermineArbitraryClockVector`. A type alias would also work, but a plain using matches the file's style. I still need to check that the new namespace brings in no type whose name clashes with types the file already uses, since that would make a name ambiguous. This is a readability cleanup only, with no behaviour change. Any test of the zero-offset case should still pass without edits.